In My Roster, a shift's long note never shows when the company does not require shift confirmation, even though notes are enabled and the shift allows viewing. The note should show in that case. Confirmation should only gate the note when the company actually requires it.

CheckAvailability in the long-note converter applies a chain of checks. Notes must be enabled company-wide and in shifts, the shift must allow viewing, and a long note must exist. Only after those does it look at confirmation. At that point, if CompanyConfig.RequireShiftConfirmation is false, it returns false, so companies without confirmation never see long notes. That reads backwards. With no confirmation required, no shift is waiting on one, so nothing should hold the note back. When confirmation is required, the existing check that ConfirmationStatus is Confirmed stays as it is.

The fix is to return true in that branch and reword the comment and summary to say the confirmation gate applies only where confirmation is required. I am not reordering the earlier checks, because they already reject disabled notes and missing notes first. A test should load a config with requireShiftConfirmation false and a shift with CanViewNotes and a LongNote but no confirmation status. It should then assert that the "(Long note) …" label in the roster cell is visible.